Several test classes each declare their own private GameWorld subclass with a settable or fixed world type. Some also repeat the same game-startup and asset-loading boilerplate. The BagTests copy is one of these duplicates. Tests should share one world helper so world setup stays consistent and is written once.

BagTests declares a nested World class deriving from GameWorld. It has a public Type field that GetWorldType returns. The quick-use popup test builds one as WaitRoom so the controller sees the world it expects. SocialTests, RoomTests and UiFrameworkTests each carry a near-identical nested class. Those three also repeat the same startup sequence: set Application.dataPath, null the update URL, clear UI controllers, reset progress, add the Game component, then wait for loading. Since they all derive from SceneTest, I'm moving a protected TestWorld with a settable Type into that base, plus a StartLoadedGame helper that runs the startup and returns a world of the requested type.

For BagTests only the class goes away. The test then creates the shared TestWorld with Type set to WaitRoom. BagTests doesn't run the loading sequence in the lines I'm touching, so I'm not calling StartLoadedGame there. Because the base type defaults to LoginWorld, the explicit WaitRoom setting still matters. The quick-use test should keep passing unchanged.